In MapGen, the field that holds the player character object is called MyFirstRobot, a leftover name that no longer fits. The object is looked up from the scene as "Player", is registered with the engine as the player, and can be any selectable character, not just a robot. The name makes the tile, enemy and missile code harder to read. Separately, ResetObjects uses the cryptic local name ptc for the tile and obstacle containers. Both should have plain, descriptive names. Behaviour must stay exactly the same; this is a readability cleanup only.

Right now MapGen keeps the active player character in a private GameObject field named MyFirstRobot. It is filled in Start-style setup with GameObject.Find("Player"). The character-loading method replaces it with an instantiated "characters/CHA_" prefab and registers it through ElretroEngine.i.RegisterPlayer. Everything else reads its transform: the per-frame tile rebuild check, RenderSpriteTilesOnCharacter, RenderTilesOnCharacter, the ForceEnemy overloads, the missile SetTarget call and the enemy placement through ElretroUtil.tunedTargetPos. So the field means "the player" everywhere, and its name is the only thing saying otherwise.

The fix I want is a straight rename of the field to Player. That matches the scene object name it is looked up by and the RegisterPlayer call it is handed to. I considered dropping the field and reading the player through ElretroEngine.i or playerScript instead, since the class already has a playerScript reference. That would change when and how the reference is resolved, though. For example, the null check in the update path currently returns early when the field is null, and the random-pick branch destroys the object before re-instantiating. Going through another object would alter that timing, so a pure rename keeps semantics fixed.

The field is private, with no access modifier, in a MonoBehaviour. So the rename should stay inside this class, but I still need to check that nothing uses reflection or string lookup, such as SendMessage or serialized references, on the name MyFirstRobot. It is not serialized as a public field, so there should be no inspector data to migrate. I also need to make sure no local variable or parameter called Player clashes with the field. The class also uses the type PlayerScript and constants like PlayerScript.DIR_DOWN. Those are different identifiers, so no ambiguity arises. One comment in the character-loading method says "the current robot is always destroyed". I will reword it to "player" so it stays consistent.

Every use has to change together. That covers the declaration, the Find assignment, the null guard, the rounding comparisons, both tile-render methods, the three spawn helpers, the missile target, the position set in the initial placement, and the whole load-character block: Destroy calls, the characterId comparison, Reset, Dance, the TileOffset read, Instantiate, parenting, position, scale and RegisterPlayer. Missing one will simply fail to compile, which is a useful safety net.

In ResetObjects, the local ptc is reused for the TileContainer and then the ObstacleContainer. I will rename it to container in both loops. The loop logic stays as it is: indexing up to childCount, skipping null children, and relying on Destroy being deferred.

Since nothing functional changes, the check is that the project compiles and a play session behaves as before. Tiles should rebuild when the player crosses a rounded tile boundary. Selecting the same character should reuse it, while choosing random (-1) should destroy and respawn it. Missiles should home on the player, and ResetObjects should clear both containers. An automated test, if added, could pin that the loaded character is the object registered with the engine and that tile rebuild fires on crossing a tile boundary.